Some names in the matrix operation list view code are misleading. ReplaceListItem calls its MatrixOperationItem parameter "ohs", which means nothing and doesn't match the interface, where the parameter is called "item". The drop handler is worse. The item being dragged is stored in a variable called insertItem, and the row under the cursor is stored in one called draggedItem. That is backwards, and it makes the index sent to the controller hard to check. Rename these so the code reads the way it behaves. Behaviour must stay exactly as it is.

In ReplaceListItem, the parameter "ohs" is only used to set the first subitem's text to its Name and to store it in the ListView item's Tag. The interface already declares the method as ReplaceListItem(MatrixOperationItem item, int index). Renaming the parameter to "item" makes the implementation match the interface, and nothing else in the method changes. The interface's Refresh parameter is also named after "ohs". I'll give it a descriptive name in the same sweep. The implementation of Refresh probably needs a look too, so its naming stays consistent.

The drop handler is the real readability problem. It pulls the ListViewItem out of the drag data, which is the row being moved, and calls it insertItem. It then hit-tests the client point and calls that result draggedItem, although it is the row under the cursor. newIndex is taken from the row under the cursor's Index, or from lv.Items.Count when the hit test returns null because the drop landed below the last row. The event args use the moved row's Tag and Index. With the names swapped, anyone checking that the pre-drop index and the target index are passed in the right order has to translate in their head. I'll rename them to draggedItem for the row being moved and targetItem for the row under the cursor. Every use of each must move together. Swapping a name halfway through would silently change which index goes where.

This is purely a renaming. The null handling, the clamp with Math.Min against Items.Count - 1, and the -1 focus index on an empty list all stay as they are. A test should pin down the current drop behaviour. Dragging row i onto row j should raise dragAndDropped with old index i and new index j. Dropping below the last row should give the item count as the new index. The focused row should be the clamped index.